The allocation, model-reference and element-sorter helpers in Module1 are hard to read. They call functions and use fields with short names that mean nothing, such as mic, mib, ucx, ucw, nda, ndd, ndl, cbb and cjv. Some calls pass the raw number 18446744073709551615 as a "copy everything" count. Anyone reviewing the node-size pairing or the parent-walk logic has to look up each name before the code makes sense. I want these names and constants to state what they are. Behaviour must stay exactly the same: same sizes, same null handling, same once-only frees.

Module1 calls its helpers through opaque names. Every node free goes through mic with a count and an element size, and every node allocation goes through mib. The parent-model walk uses ucx to step up one attachment level and ucw to read the model-ref type. The element-type sorter singleton lives in a field called cjv and is built by nda, torn down by ndd and fed by ndl. The cached buffer field is cbb. The comments already explain what these do. For example, they say sizes 24, 72, 80, 88 and 256 must match between allocation and free. But the reader still has to carry the mapping from name to meaning in their head. The string-copy helpers pass 18446744073709551615uL, which is ulong.MaxValue spelled out, and the comments have to explain that it means "to the end".

The need is only readability. Nothing is broken. I plan to rename each symbol at its declaration and at every use. I considered adding descriptive wrappers that forward to the old names. That would leave two names for each operation and would not make the field names clearer, so a plain rename is the cleaner choice. In GetElementTypeSorter I also rename the locals ptr, ptr2 and flag to memory, instance and constructed. The comment around the try/finally talks about those variables, so it should read naturally. I update the doc comment on ReleaseElementTypeSorter so it names the renamed field.

Some things must stay exactly as they are. The element sizes passed to the free and allocate helpers must not change, because the allocate/free pairs only stay consistent if both sides keep the same number. ulong.MaxValue has the same value as the literal, so myu and nak still copy from offset 0 to the end. In GetElementTypeSorter, the finally block must still free the 80 raw bytes only when the constructor throws. A null allocation must still store null, so a later call tries again. ReleaseElementTypeSorter must still clear the field even when it is already null, which keeps a second call harmless. The redundant cast on the pointer passed to the constructor can go, because the local already has the right type. The parent walk keeps its three exits: null when there is no parent, null when the direct parent is a Reference, and pDgnModel when the grandparent is a Reference.

The renames reach beyond this file. The declarations of mic, mib, ucx, ucw, nda, ndd, ndl and the two static fields live somewhere in the Module1 partial class, probably in a declarations file, and they need the same new names. The other partial file that allocates and frees 72-byte list and vector nodes also calls Module1.mic and Module1.mib. Its comments mention mic and mib by name, so they need updating too. I am also renaming the extern udw there to CopyElementHandle while I am at it. Any remaining caller of the old names will fail to compile, which gives me a reliable check that nothing was missed.

Because the change is purely a rename, the compiler catches most mistakes. The main risk is a copy slip that changes an element size or swaps the count and size arguments. I will read each free and allocate pair against its comment: 24 in DeallocNodes and AllocNodes, 80 in FreeAiy and FreeAimNode, 88 in FreeHi and FreeHjNode, 256 in FreeAja and FreeAjaNode, and 72 and 32 elsewhere.

Tests should pin down the behaviour that must not move. FreeCachedBuffer should be callable twice without a double free. GetElementTypeSorter should return the same instance on repeated calls. After ReleaseElementTypeSorter, the next call should build a fresh sorter, and releasing twice should be harmless. The parent-walk helper should return null for a model with no parent and null when the direct parent is a Reference. It should return the model itself when the grandparent is a Reference.